The Notify My Android redirect always posts to the real service address, which is hard-coded. That makes it impossible to point it at a local or test server without rebuilding. It should be possible to set the service's address in its config file and fall back to the real address when nothing is set. The Prowl, Boxcar, Pushbullet and Instapush redirects need the same option.

Right now the notify call builds its URL from a fixed literal ending in publicapi/notify. Every section that _config.GetSections() returns is treated as a scheme and handed to _addScheme. I want an optional [service] section in nma.conf with a base_url key. When the key is empty the code falls back to the real address, so existing installs keep working. That also means the startup loop has to skip a section named "service"; otherwise it would become a bogus scheme. The base URL is read each time through a property rather than cached at init, so an edited config takes effect without a restart. The base_url must end with a slash, because the path is simply appended to it.

While I'm in the response handling, I also want to stop allocating a buffer from response.ContentLength and doing a single Read. A test server may send chunked responses with no length, where ContentLength is -1. Draining the stream into Stream.Null avoids that. The other redirects need the same section skip and fallback. A test should point base_url at a local listener, check that it receives the request at the expected path, and confirm that no "service" scheme gets created.